The PVP scripts are hard to read. They contain casts that do nothing, locals with unclear names such as gameObject2, _Hit or get_Blood, and fields that hold a value only for a moment. In the player PVP controller, the skin lookup and the hit-effect rotation carry casts that add nothing. I want the PVP code tidied so it reads cleanly, with gameplay behaving exactly as it does now.

In the player controller's setup, typeOfPlayer is taken from GameManager.idPlayer and used to index nameskinPlayer. It is wrapped in an (int) cast there, and that type is probably already an integer, so the cast does nothing. In the damage path, the EffHit effect is spun by Quaternion.Euler with (float)Random.Range(0, 360). The cast sits outside the call, so the integer overload of Random.Range is chosen either way. The result converts to float implicitly, and the rotation stays a whole number of degrees in the same range. Dropping both casts changes nothing at runtime and removes noise. I am not touching the health-bar ClipRect arithmetic or its comment, because that is a separate concern.

The same tidy-up runs through the other PVP scripts. I rename the unclear locals and drop the discarded EffHit reference in the enemy unit. I remove the (double) casts on distance2 and inline the SkeletonDataAsset temporaries that were stored in fields for no reason. If typeOfPlayer turns out not to be int, the compiler will flag it. A check should confirm that each idPlayer still selects the same skin, and that the hit effect and blood numbers still spawn as before.